Several methods in the chess position code use local variable names that hide what the variables mean, which makes the code hard to review and maintain. In FEN parsing, single letters like i, j, k and a shared char c stand for colour, piece type and board square. In static exchange evaluation, the set of still-present pieces is called "operations". In move generation, the pawn double-push target is called "sand", and in check evasion a boolean is just "flag". The names should be descriptive, and the engine's behaviour must stay exactly the same.

The position setup routine reads the FEN token and walks it one character at a time. Right now it declares a method-level char c. Each foreach loop copies its loop variable (ch, and in the castling loop i) into c. The board loop passes each piece letter to Piece.ParseFEN, which writes to out parameters i and j, and the square converted by Square.ParseFENSquare goes into k. Those three are then used to fill types_, occupied_ and pieces_. The naming is loose: a reader has to work out that i is a colour, j a piece type and k a board square, and the castling loop even reuses the name i for a character.

I'll rename i and j to color and type, and k to boardSq, because sq already holds the FEN-order index being advanced. I'll also drop the shared c and have both foreach loops declare char c directly. Each loop then owns its own variable and the copy statements go away. Only the loops use c, so scoping it to each loop does no harm, and the two declarations are in sibling scopes, so C# has no name conflict. I'm picking color and type rather than reusing identifiers like Color or Piece, since those are the static class names the code already calls (Color.ALL, Piece.KING). Lowercase locals sit beside them with no ambiguity.

In See, the Bitboard named operations starts as occupied_[Color.ALL] with the moving piece's from-square cleared. Then it loses each attacker as the exchange goes on, and it is passed to AttacksTo and used as a mask. It is the live occupancy, so I'll call it occupied. It only differs from the field occupied_ by the trailing underscore. That matches the file's convention for fields, so the local name stays readable. The other locals in See (p, s, t, opp, record) are terse, but I'll leave them for now so the change stays focused.

In pawn move generation, sand holds from plus D_N2 or D_S2, which is the two-square push target from the second or seventh rank. doubleStep says that. In EvadeSlidingPieces, flag turns true whenever a rook-line or diagonal slider checker is found. If none is found, dest is narrowed to the checker's own square. sliderChecks names that condition directly.

Every change is a local rename or a loop-variable scope change. No signatures, fields or control flow move, and no other files change. The main risk is a missed occurrence that leaves a stale reference, which the compiler will catch. The other risk is accidentally capturing a different variable, such as confusing color with the field or with turn_. I'll compile and check that each renamed name points to the same value as before.

Since behaviour must stay the same, the useful tests are regression tests. Setting up positions from FEN strings should give identical piece placement and castling rights, including the "-" castling case. See scores on some capture sequences should match before and after, especially ones where the king ends the exchange. Perft counts from the start position and a few tricky positions should cover double pawn pushes and check evasions against sliding and non-sliding checkers.